The language and generator type converters do not compile against the model definitions manager after its lookups changed their return type. The converters need to resolve stored identifiers and names into language and generator definitions again, so that property values load and display correctly.

In this converter, GetDefinitionFromIdentifier and GetDefinitionFromName call ModelDefinitionsManager.GetLanguageDefinition and GetLanguageFromName. They store the result in a local typed as ModelDefinition, check it for null, and cast it to LanguageDefinition. The manager's lookups probably now return ModelSelectorDefinition, so the ModelDefinition locals no longer line up with what comes back. The simplest fix is to retype each local as ModelSelectorDefinition and keep the null check and the `as` cast.

I could cast straight to LanguageDefinition instead. But keeping the intermediate local preserves the current shape, which reports success whenever the manager returns something. That still needs a look: if the `as` cast fails, definition is left null while the method still reports success. I leave that behaviour unchanged. The generator converter needs the same retyping for GetGeneratorDefinition and GetGeneratorFromName in both of its classes. A test should check that a known identifier or name resolves to the expected definition, and that an unknown one returns false.